Deleting a class from the tree can send the wrong ID to the server. If the node has no data, the delete goes out for ID 0. The delete should always target the class that was just checked for remaining records, so the tree and server stay in agreement.

When the record check returns false, the callback reads the ID again from `node.Data` and passes it to `Service.DeleteNode`. If `Data` is null or is not an `IHashObject`, `classid` becomes 0 and the server is asked to delete ID 0. The tree still drops the node either way, so the user sees the class disappear while the real class survives on the server. Even when data is present, the value it yields may not match the ID the record check was made for. `classId` is already in scope and is probably the same ID the check ran against. I'll pass that to `DeleteNode` and drop the second lookup.

I'm not adding a null guard that skips the delete. That would keep the mismatch between tree and server and still leave the node removed locally. The parent-node update after the delete stays as it is. A test should give a node whose `Data` is null and check that `DeleteNode` gets `classId`, not 0. It should also check that a true result still returns early with no delete.